The code that sets a field's read-only state keeps its buttons in step: when the field is read-only its buttons are disabled, and when it is editable they are enabled. Today this is done twice in each of the two modes, modifying an existing record and creating a new one, with one copy for ComboBoxEdit and an identical copy for plain ButtonEdit. The duplication makes the two editor kinds easy to drift apart. I want one shared path per mode, with exactly the same behaviour as today.

In both the modify branch and the new-record branch, the code first late-sets "isreadonly" on the control from its Modificable setting. It then has two separate if-blocks. One checks whether the control's exact type is ComboBoxEdit, and the other checks whether it is exactly ButtonEdit. Each block casts the control to ButtonEdit, walks its Buttons, and sets each ButtonInfoBase.IsEnabled to the negation of the IsReadOnly value it late-gets back. The two bodies are the same. The comment in the new-record branch already describes them as a single rule for "ComboBoxEdit and plain ButtonEdit".

I am going to fold each pair into one condition that ORs the two exact-type checks and keeps one loop. I am keeping the GetType() equality tests on purpose. Switching to an "is ButtonEdit" test would look tidier, but it would also match any other editor that derives from ButtonEdit. That would silently change which controls get their buttons toggled. This is meant to be a pure cleanup, so the set of matched types must not change. The cast to ButtonEdit already works for ComboBoxEdit in the current code, so the shared body needs nothing new.

On edge cases: an object's exact type cannot be both ComboBoxEdit and ButtonEdit, so at most one side of the OR is ever true. The loop therefore runs at most once per control, as it does today. Any subclass of either type still matches neither check, as before. The read-back of IsReadOnly stays after the LateSet, so the enabled state keeps reflecting the value just set. The only other edit is to the comment in the modify branch, so that it mentions button-edit buttons as well as combos. Nothing outside these blocks should need to change.

A test should cover both editor kinds in both modes. In modify mode, a field that is NoModificable or ModificableEnNuevos should end up read-only with all buttons disabled. In new-record mode, a field that is NoModificable or ModificableEnExistentes should end up read-only with all buttons disabled. Editable fields should have all buttons enabled. A control whose type derives from ButtonEdit should keep its buttons untouched.